When a device is signed off from DirectInput polling while other devices stay signed up, it keeps being polled and keeps sending input. Also, re-signing a device while the polling worker is still winding down can leave polling stopped. Only currently signed-up devices should be polled, and polling should resume reliably.

In the branch where signedUpByGuids is non-empty, the code only adds to guidsSending. It adds every signed-up guid that is in acticeJoystickDict and not already in the list. Nothing ever takes out a guid that is no longer in signedUpByGuids. So once any device stays signed up, a device that was signed off stays in guidsSending, and the background worker keeps polling it. I plan to prune guidsSending to the guids still signed up before that add loop runs. Doing it inside the branch keeps the other branches as they are.

The second issue is stopWorkerPolling. It is reset to false only when backgroundWorkerPolling is not busy. If a stop was just requested and the worker is still finishing, IsBusy is true. The flag then stays true and the worker exits even though guidsSending is not empty. I will clear the flag whenever polling is needed, and call RunWorkerAsync only if the worker is idle. This probably assumes the worker checks stopWorkerPolling each cycle rather than once; I still need to confirm that.

A test should sign up two devices and sign off one. It should then check that only the remaining device is polled. It should also check that a sign-up made during a pending stop keeps the worker running.